KeyExists in SecuredRegistry reports false for a subkey that exists but has no default value, for example one holding only named values. It should report true for any existing subkey and false only when the subkey is missing, because callers rely on it to tell whether a subkey is present.

Today KeyExists calls Registry.GetValue on the full path (_rootKey + _key + aKey) with an empty value name and null as the fallback, and treats a non-null result as "exists". GetValue returns null both when the key is absent and when the key exists but its default value is unset. So a subkey written only with named values, like "Other" with "Name", is reported as missing. The check is testing for a value, not for a key.

I'll keep the RegistryKey passed to the constructor in a new _rootRegistryKey field and use OpenSubKey(_key + aKey) on it, so the result reflects only whether the subkey is there. _rootKey stays, since other methods probably still build string paths from it. OpenSubKey returns null for a missing key, and I wrap the result in a using block so the handle is released. The test should write one subkey with a default value, one with only a named value, and assert that both exist while an unwritten key does not.